In one of the UffTool section classes, the private field that holds inflated or deflated bytes is misspelled as "_decompressedPlayload". The typo makes the code harder to read and search, and it clashes with the correctly spelled _payload beside it. It should be spelled correctly everywhere it is used. This is part of a wider readability cleanup of the section classes, and behaviour must stay exactly the same.

The field `_decompressedPlayload` is a buffer. The payload getter, when `_autoCompress` is set, creates a new list in it, runs a `Deflater` over `_payload`, and returns the buffer. The setter path creates a new list in it, runs an `Inflater` over the incoming data, and copies the result into `_payload`. Both compressors write through `decompressor_DataAvailable`. That handler throws "No decompressed data available!" if the buffer is null, and otherwise appends bytes from `offset` to `offset + count`. The only thing wrong is the misspelled name. The same cleanup is going on in the sibling section classes: dropping redundant temporaries, `default(...)` initializers, stray semicolons and needless delegate casts. This fix fits with that.

I am renaming the field to `_decompressedPayload` at its declaration and at every use. I am leaving the logic, the exception text and the order of operations alone, so nothing changes at runtime. Since the field is private, its references should all be in this class. I still want to search the project for the old spelling in case anything reaches it by name through reflection or serialization; probably nothing does. A test should confirm that a compressed payload still round-trips: data set through the inflate path comes back byte for byte the same as before.